The default-settings save and load in this deductions screen, and the other DayToDay screens that serialize data for the server, refer to the serializer through a bare `Client` name. That reference should point unambiguously at the server serialization helper, so saved defaults and uploads keep working.

When the user saves defaults, this screen collects the selected settlements into `_benoperation.tcsettelementex2`, serializes `_benoperation` with `Client.Serialize` and stores it under the fixed key "brexpindfl2541" through `SaveDefSetting`. `FillSetting` later reads `lstContainer[0].ListItem`, runs it through `Client.Deserialize`, casts it `as Model.benoperation` and calls `AssignSetting`. The bare `Client` is resolved from whatever using directives are in scope, probably loosely enough that another `Client` can shadow it or make it ambiguous. I'll qualify both calls as `ServerSerialization.Client`. I prefer that to a file-level alias because the same qualification goes into the ShareIODemat, DematShInOutward and other DayToDay call sites, and each call then names its serializer directly.

Only the name resolution should change, not the byte format. Defaults already stored under "brexpindfl2541" still need to deserialize. If the result isn't a `benoperation`, the `as` cast gives null, and that null is stored in `_benoperation` just before `AssignSetting` is called. The upload paths compress the serialized bytes, and the server expects that exact shape. A test should save defaults and reload them, checking that the settlement selections come back. It should also confirm that one upload is still accepted by the server.